When history events are shared as an "elg" file, the shared content is plain text even though the name says elg, while saving an elg file writes it encrypted. Shared elg files should carry the same encrypted content as saved ones, so recipients get a consistent, usable file.

Right now the share path builds filePath from FileName plus "log", "csv" or "elg", depending on IsLogFile and IsCsvFile. Whatever the extension, it always hands Utils.Functions.ShareFile the bytes of textFileContent from Converters.ToBytes. The comment even says only saving encrypts. So an elg share has the wrong content for its name, and whatever reads elg files probably cannot open it.

I'll branch on IsElgFile at the call. The elg case gets _cryptographyService.AES256Encode(GetLogBytesForEncryption()), which is presumably what the save path already uses, so both stay in step. Log and csv keep the text bytes. I prefer this to inventing a separate encryption path here, because reusing the existing helpers keeps the share and save outputs the same. The comment needs rewriting to match. The null-FileName note stays as it is. A test should check that an elg share gives the same bytes as an elg save, and that log and csv shares still give the text bytes.